The wizard's navigation handler in PSTConverterWizard stores return values it never reads. The results of message box calls, the index returned when adding to the source mailbox file list, and the directory object returned when creating the destination folder are all assigned to locals like Result, res, Create and dr that are never used. This causes "unused variable" compiler and analyzer warnings and makes readers wonder whether some check was forgotten. I'd like these unused assignments cleaned up so the warnings go away and the code states its intent plainly. The wizard must behave exactly as it does now.

The handler for advancing between wizard stages has many early-exit paths that warn the user and return. Empty source path, no mail files found, a missing "from" input, a missing attachment type, and an empty destination directory each build a message string and a Buttons value of OK. Each then calls System.Windows.Forms.MessageBox.Show with the caption and a Warning icon and returns. Every one of these assigns the DialogResult to a local named Result that is never read. With only an OK button there is nothing to branch on, so the value carries no information. The exception handler near the end does the same thing with a local named dr when it shows exc.ToString().

Two other spots follow the same pattern. Inside the loop over ListFolderPath, the index returned by srcMboxFiles.Add is stored in res. Nothing after that reads res. The loop goes straight on to check m_bNeedMovetoFolder. In the destination-creation try block, the DirectoryInfo returned by System.IO.Directory.CreateDirectory is stored in a local oddly named Create. The surrounding code seems to rely only on the call not throwing, and the catch handles failure. The variable itself has no readers.

So the fix is to drop the assignments and keep the calls as plain expression statements. I thought about discarding into "_" instead. That would also silence the warnings and would signal intent. But it depends on the language version the project targets, which I'd need to confirm. It also adds nothing here, because none of these return values are conventionally important to check. A bare call is the clearest and works on any compiler. A pragma to suppress the warning would only hide the noise, not remove it, so I'm not doing that.

The thing to get right is that behavior stays the same. Each call must still run in the same order. Every message box must still be modal and shown before its return. SelectDestinationField must still run after the empty-destination warning. The directory must still be created, with exceptions still caught by the existing catch. Any failure in srcMboxFiles.Add must surface just as before. Removing a local declaration doesn't change evaluation, so the side effects are kept. I also need to check that none of these names, Result, res, Create or dr, is referenced later in the same scope. Each Result sits in its own block that ends in a return, which makes reuse unlikely. Still, I'll let the compiler confirm it. Since the variables are deleted, any leftover reference would fail to build rather than silently change meaning.

Nothing outside this file should need to change. The Strings resources, messageBoxCaption and srcMboxFiles are used exactly as before. While I'm here I could also scan the rest of the file for similar dead assignments. This pass sticks to the ones that produce warnings in this handler.

Testing is mostly about making sure nothing regressed. The build should complete without the unused-variable warnings for these locals. Driving the wizard should still show the same warning for an empty source path and stay on the source tab. An empty destination should warn and then focus the destination field. A missing destination folder should still be created before conversion proceeds. A forced exception should still show its text in a message box.